In the front end, the menu commands that open the examples folder and the user manual do nothing useful on current .NET: they no longer hand the folder or PDF to the shell. Users should get the folder in Explorer and the manual in its default viewer again.

Today the examples handler checks that the folder under the common documents location exists and passes the bare path to Process.Start. ClickUserManual does the same with UserManualFilePath. On .NET Framework that shell-executed the path. On .NET Core and later, UseShellExecute defaults to false, so Process.Start tries to run the folder or document as an executable and throws. It does not open anything. The fix is to build a ProcessStartInfo for the path with UseShellExecute set to true. Then the shell picks the handler, as it used to.

The same pattern exists elsewhere, so it has to change there too. Another window has identical examples and manual handlers. The hyperlink navigation handler in the views already builds a ProcessStartInfo from the absolute URI but never sets the flag, so it needs it as well. The existing Directory.Exists and File.Exists guards stay as they are. An automated test is hard to write because this launches the shell. I will check by hand that each menu item and link opens its target.